When a resource panel opens in the teacher center view, it is placed into ContentGrid before its layer type is decided and before its z-index is assigned. This can briefly show the panel at the wrong stacking level, or break the layering order. The panel should only enter the visual tree once its layer is determined.

Right now, in the else branch, the code hooks up CloseEvent and then adds resourcePanelView.GetUIObject() to ContentGrid.Children straight away. After that it wires ResourcePrepareComplete, works out layerType through a switch with LayerType.Layer as the fallback, and asks LayerManagerService.GetNewZindex for the z-index. The comment marks that rule as important. Because of this order, the element sits in the grid with a default z-index during the gap. It can draw over or under other layers for a moment. GetNewZindex might also look at the grid's children, though I still need to check that.

I'll move the Children.Add call to sit right after the switch and right before GetNewZindex. That way the layer type is known when the panel goes in, and the z-index is assigned as soon as it is added. The event subscriptions stay before the add, so nothing should be missed. A test should check that a newly opened panel of each layer type ends up with the expected z-index compared with the panels already open.